When an enumeration value has several names, for example alternate spellings that callers use, GetDescription can miss the description. This happens when the name the runtime picks for the value is not the one that carries the Description attribute. Any name for a value should return that value's description.

GetDescription finds the field by the value's name and reads the DescriptionAttribute from it. When two public static fields of the enum share one underlying value, the name the runtime produces for that value may be an alias. Usually only one name carries the attribute, so the lookup can land on a field with no description. The choice among equal-valued names is not something I control. To fix this, I would rather not rely on which name comes back. I want to search by value instead of by name.

Before the existing name lookup, I'll go through the enum type's public static fields. For each one whose value equals the argument and which defines DescriptionAttribute, I'll return that description, so the first described field in GetFields order wins. When no field matches, the old name-based path still runs unchanged. So combined flags values and undefined numbers behave as they did before, and that path's handling still needs its own look. A test should define an enum with an undescribed alias sharing a value with a described name, and check that both names return the description. It should also check that a plain enum with one name per value is unaffected.